The AI stat setup code is hard to read because its names say nothing about what they hold. The car id is called `_i`, the two randomly chosen gadgets are `num` and `r2`, and their use counts are `usage`, `usage2` or `num2`. In one constructor a single int is named `usage` while the array passed on is `usage2`. The AI tech constructor takes its use count as `usa`. I want these names to say what they mean, so the gadget-picking rules can be read and checked at a glance. The behaviour must not change.

The AI stat object has three constructors and a `setup` method. One constructor takes explicit `tec` and `usage` arrays. The other two pick two distinct gadget ids with `Random.Range(0, 6)`, re-rolling the second until it differs from the first. They give 4 uses to ids 0 and 3 and 20 to the others, and add repair (6) with `Random.Range(2, 3)` uses, which is always 2. The variant with `canHaveTurbo` rewrites a 0 in the first slot to 2 and a 0 in the second slot to 4. All three pass an int called `_i` into `setup`, which stores it as `id` and uses it to index `CarInfo.listCarStatsDefault`.

The problem is only the naming, but it hides the logic well. `_i` does not say it is a car id, though `setup` uses it exactly that way. `num` and `r2` are the first and second tech slots. In the second constructor the use count for the first slot is a scalar named `usage`, and the array is `usage2`. That is the reverse of the `usage` array parameter of the first constructor and of `setup`. The third constructor calls the same scalar `num2`. A reader has to trace every assignment to see that the two random constructors build the same thing.

I will rename `_i` to `carId` everywhere, `num`/`r2` to `firstTech`/`secondTech`, and the scalar to `firstUsage`. The array becomes `usage` in both random constructors, so it matches the parameter it feeds. In `AI_Tech` I will rename `usa` to `usage`. The constructor already assigns through `this.usage`, so the parameter shadowing the field is harmless and reads naturally. I am keeping `_difficulty`, `_id` and `_owner` as they are. Their meaning is clear, and changing them widens the edit without making anything clearer. I also considered pulling the shared gadget-picking code of the two random constructors into a helper. That would change structure and not only names, and the turbo rewrite sits between the roll and the usage calculation. I would rather keep this step as a pure rename that is easy to review.

The expressions, bounds and order of the `Random` calls must stay exactly the same, because any reordering would change the results for a given seed. That includes the re-roll loop, the 0/3 usage check, the exclusive `Range(2, 3)` and the turbo rewrite to 2 and 4. I am not touching the turbo logic in this step. The existing comments on the constructors still describe the behaviour correctly after the rename.

Renaming parameters can break callers that use named arguments, such as `_i:` or `usa:`. Positional calls are unaffected. I still need to search the project for such named-argument uses of these constructors and of `setup` before I can call this change purely local.

A test should pin down that behaviour is the same. With a fixed `Random` seed, each random constructor should give the same `tec` and usage values as before. The third tech should always be 6 with 2 uses. Ids 0 and 3 should get 4 uses and the others 20. The plain random constructor should never produce two equal gadget slots, and with `canHaveTurbo` false no slot should hold 0. Another check: `setup` stores the given car id in `id` and scales stats from that car's defaults with int truncation.